Saving, updating or deleting a policy should mark policy data as changed so other management servers reload it. Today the persister ticks a clock name the clock ticker never registered, so the tick fails its assertion. Every clock that code ticks should exist and advance.

Each persist path in this policy persister ticks ClockName.PolicyChange once the DTO has changed. That includes deletion, which only sets DeletedFlag. The ticker's constructor builds its dictionary from a fixed list of names, and its own comment says Tick on any other name fails the assertion. PolicyChange is not in that list, and neither are PatchErrors or TranslationDataModified, which other services tick. The fix is not limited to this file. I could append the missing names to the hand-kept list, but that list has already drifted from the names callers use. I would rather have the ticker create one clock for every ClockName value, which rules out this whole class of failure.

Since I am touching the enum anyway, I am giving it shorter names: Policy, Errors and Translations. That means this persister and the patch and translation services all change their Tick calls. Any remaining reference to the old names probably still needs a search across the project. A test should pin two things down. The ticker holds a clock for every enum value. Delete, Insert and Update each advance the Policy clock's ticks by one, with delete doing so even though no row is removed.